The WiiUNexPlugin wrapper declares many data types as empty shells. These include ranking stats, ranking category settings, subscriber content and post/get parameters, DataStore meta info, results, rating, persistence and password info, and touch, delete and rate parameters. Several enums also have no members, such as the DataStore data and modification flags and the Ranking2 mode. A caller cannot fill in a request or read a result through these types. They should carry the fields and values the native side expects, so the ranking, subscription and DataStore calls can be used from C#.

Many types in the WiiUNexPlugin partial class are empty bodies. Some are classes used as results: WUNP_RANKINGSTATS, WUNP_RANKING2CATEGORYSETTING, WUNP_DATASTOREMETAINFO, WUNP_DATASTORERESULT, and the rating, persistence and password info classes. Others are parameter structs whose only member is ExchangeIntPtr, which calls HandOver(this, ref useptr). Because nothing is declared, HandOver marshals nothing of use and the result classes come back blank. The same holds for the enums: DataFlag, ModificationFlag and Ranking2Mode have no members. Callers can only cast raw integers to them, which defeats the point of typed flags.

My plan is to fill each shell with the fields the native API carries. I will not add parallel new types. The existing names and the HandOver/TakeOver/ExchangeIntPtr pattern already link these types to whatever calls them, and reusing them keeps call sites unchanged. Where a struct has [StructLayout(LayoutKind.Sequential)], as WUNP_GETCONTENT_PARAM, WUNP_DATASTORETOUCHPARAM, WUNP_DATASTORERATINGTARGET and WUNP_DATASTORERATEOBJECTPARAM do, field order is the native layout. I must declare their fields in the native order with exact widths: uint for topic and size, ulong for dataId and passwords, sbyte for the rating slot, int for rateValue. Structs that hold List<uint>, List<WUNP_DATASTOREDELETEPARAM> or string, such as WUNP_POSTCONTENT_PARAM, WUNP_GETCACHEDTOPXRANKINGSPARAM and WUNP_DATASTOREDELETEDATALIST, can't be blitted. They rely on HandOver to serialize them, so HandOver probably needs a look to make sure it handles List and string members.

WUNP_SUBSCRIBERCONTENT changes from a class to a struct. Its constructor taking IntPtr src is currently empty. In a struct I can write this = TakeOver<WUNP_SUBSCRIBERCONTENT>(src), which reads the contentId, principalId, topics and message in one step. That assignment is not allowed in a class. The catch is that switching from class to struct changes semantics. Null checks against it stop compiling, and copies become by value. Every place that uses WUNP_SUBSCRIBERCONTENT needs checking, and any code that relied on reference behavior has to be adjusted. TakeOver also has to cope with the List and string members, the same concern as with HandOver.

For the enums, I give ModificationFlag explicit bit values: NAME 0x1, ACCESS_PERMISSION 0x2, UPDATE_PERMISSION 0x4, PERIOD 0x8, TAGS 0x20, DATA_TYPE 0x80. The gaps at 0x10 and 0x40 are deliberate so the values match the native bit positions. Renumbering would silently change meaning. DataFlag gets NONE = 0 and NEED_COMPLETION = 0x40. Ranking2Mode needs no flag values, so USER_RANKING through FRIEND_RANKING take the implicit 0 to 3. That ordering has to match the native mode values.

Other edge cases. WUNP_DATASTOREMETAINFO uses WUNP_DATASTOREPERMISSION and WUNP_DATETIME, so those types must already carry real content. The rating info initialValue and totalValue are long, which must match the native width. The code that builds these result classes from native memory probably has to be updated to populate the new fields. That code may live in other files.

Tests should pin down three things. First, a sequential struct like WUNP_DATASTORERATINGTARGET should round-trip through Marshal.StructureToPtr and Marshal.PtrToStructure and come back with dataId and slot intact. Second, WUNP_SUBSCRIBERCONTENT built from a pointer should yield the expected topics list and message. Third, the ModificationFlag and DataFlag numeric values should stay exactly as defined, so an accidental renumbering fails loudly.